FileManager instances keep their registered event handlers and saved upload cookies in static, application-wide storage. Nothing clears them when a user's session ends or the user logs out, so these entries pile up for the life of the application. They should be released when the session goes away.

Each FileManager instance stores its state in session under a key of the form "FileManagerState_" plus the instance ID. Alongside that, its event handlers sit in the static instanceEventTable, and its cookies sit in UploadModule's static _cookieCollections dictionary. The session entries disappear with the session, but the static entries are never removed. I want one static method that takes an HttpSessionState and walks its keys with that prefix. For each instance ID it removes the instanceEventTable entry under the same lock used elsewhere, and it removes the cookie collection through a new UploadModule.RemoveCookieCollection that calls TryRemove on the concurrent dictionary.

The method works from the session and not from a per-instance call, because both callers have only the session. The global application's Session_End handler calls it, and so does the logout path in FileVista, which runs it before clearing the state keys, since it reads those keys. I copy the keys into a list with ToList before iterating, in case the collection changes underneath. Missing entries must be harmless: Remove and TryRemove simply do nothing. Tests should pin down that after logout or session end both static stores no longer contain the instance IDs, and that instances belonging to other sessions stay untouched.